On iOS, when the checked or unchecked image source of the control changes quickly, the image that finishes loading last is shown, not the one set last. A load that completes after the renderer is torn down can also fail. The most recently set image should always win.

The handler is async void so it can match the PropertyChanged signature. When CheckedImageSource or UncheckedImageSource changes, it awaits XImage.ToNative on the current value and assigns the result to NElement. If two changes overlap and the first load is slower, the older image is assigned last and overwrites the newer one. If the renderer is torn down while a load is in flight, NElement or XElement may be null when the await resumes, which probably throws inside an async void method and takes the app down.

For each property I will capture the source before awaiting. After the await I assign only if NElement and XElement are both still non-null and the element's current source is reference-equal to the captured one. Otherwise the result is stale and I drop it. This avoids adding cancellation tokens or a version counter, because the element's own property already records what was set last. One edge case is setting the same source object twice: both loads pass the check and write the same image, which is harmless. Tests should cover two changes where the first resolves later, confirming the second image stays, and teardown during a pending load, confirming nothing throws.